At startup the App Store reads its RunOnce registry entry and leaves the key open for the whole session. Worse, if the main window crashes while it is running, the app quietly opens a fresh main window instead of failing. Only startup errors should fall back to a normal launch.

Right now the startup block opens runOnceKey and reads the "Automation Machine App Store" value. It then either parses the startup package ids or, in the other branch, creates a MainForm and calls Application.Run, without ever closing the key. The handle stays open until the process ends. The surrounding catch (Exception) takes every exception from the try, including anything that escapes Application.Run after a form already exists. That means a crash in a running window gets swallowed, and a second MainForm starts as if nothing happened. I close the key right after reading the value in the first branch and before creating the form in the else branch, so the handle isn't held during the UI's lifetime.

For the catch, I'd rather not restructure the whole block. An exception filter `when (mainForm == null)` keeps the "keep working as usual" fallback for failures that happen before any form exists, such as parsing the argument string. Once mainForm is assigned, the exception propagates. This relies on mainForm still being null until a form is actually built in the package branch; I still need to check where that assignment sits. Tests should cover two cases. First, a malformed RunOnce value should still produce one normal MainForm. Second, an exception thrown from inside a running form should not create a second form.